In the admin list pages, the variable named page_size actually holds the number of pages, while pagesize holds rows per page. The two names are easy to confuse when reading or editing the paging code. Rename it so the code says what it means, with no change in behaviour.

Right now this method computes the number of pages from total and pagesize and stores it in a local called page_size. It then passes that value to Showpage.morepages along with total, pa, pagesize and pgurl. A local named page_size sitting next to a field or parameter named pagesize invites mistakes, because someone could easily pass the wrong one to morepages. I'm renaming the local to pagecount, which matches what the formula produces. The calculation and the argument order stay exactly as they are.

The Msgmanage paging code has the same naming problem, and there the row count is also called datarow. I'll rename both in that place as well, to pagecount and total, so every page uses the same terms. This is a pure rename with no behaviour change. A quick check is enough: the page links should render the same as before, including when total is an exact multiple of pagesize and when it is zero.